The chart start-time check for the 2, 4, 8 and 12 hour intervals compares ChartStartTime against a bare literal 1, which hides which setting it means. It should compare against the named opening-time start setting so the branch is readable and stays correct if the values change.

Right now the hourly-interval branch reads ChartStartTimeSetting.Instance().ChartStartTime and tests it against the literal 1. In that case it binds the T2H16H, T4H17H, T8H18H or T12H19H variant to the chart and only makes the plain provider exist. The else branch does the reverse. Nothing in the literal says which start-time option it stands for, and the comment above it just says "start-time setting 1". I want to compare against Common.ChartStartTimeSetting.OpeningStandard, cast to int because ChartStartTime is an int. I also want to reword the comment to say "opening-time start".

This should be a pure readability change. Behaviour stays the same only if OpeningStandard's underlying value is 1, and I still need to confirm that in the enum's definition before relying on it. I should also probably check whether other places compare ChartStartTime with literals and could use the same enum. A test only needs to show that the opening-standard setting still binds the T-keyed variant for each of the four intervals, and that any other setting binds the plain provider.